The assembler code that rebuilds pages and templates, and the helpers around it, are hard to read. Almost every use of the add-in's tree is wrapped in a cast to TreeView or Control, even though other lines use the same tree directly. Several locals also have misleading or misspelled names: "control" holds a controller, "frameCode" holds unframed source, and there are "pathes", "stap", "currentAssemply" and "temp". I want these files cleaned up so the tree is used directly and every variable says what it holds. Assembly, selection restore and data-change subscription must behave exactly as they do now.

Today CompleteAssemble marshals back to the UI thread through ((Control)AddinManager.Instance.Tree).Invoke. It restores the selection through ((TreeView)...).SelectedNode from the saved path. The run captures selectedNodePathBeforeAssemble from the cast tree's SelectedNode.FullPath. Assemble unsubscribes the connection controller of the cast SelectedNode. Meanwhile the same code reads AddinManager.Instance.Tree.SingleSelection, Tree.SelectedNodes and Tree.Nodes.Find with no cast at all. So the tree object carries both the custom multi-selection members and ordinary TreeView members. The casts are noise and hide the real type.

I plan to drop the casts everywhere they appear. That covers both assemblers, the helper that splits FullPath by PathSeparator, and the spots that read SelectedNode. I would rather not add local variables holding a cast tree, because that keeps the indirection and only moves it. I still need to check the declared type of AddinManager.Instance.Tree. If it already derives from TreeView, the casts are simply redundant. If it is an interface or some narrower type, I have to widen that declaration elsewhere so Invoke, SelectedNode and PathSeparator resolve. Behaviour must stay identical either way. The same instance is used, and every cast that succeeds today stays correct.

The renames are purely local. In the dirty check, control becomes controller. Locked == LockedState.Locked and DataChanged are still tested in the same order, with the same null guard. In the template assembler, frameCode and originalCode become fileSourceCode and backendSourceCode. Those names match what they hold: the unframed source from the format controller, and the value from BrowsablePresentation.Row. In the tree-path helper, pathes, namePath and suffix become pathParts, nodeName and ascxIndex. The ".ascx" test stays ascxIndex > 0. The ".cs"/".vb" mapping to "CODE BEHIND" or "PRESENTATION" stays the same. In AddinManager, currentAssemply, stap and temp become currentAssembly, startParams and selection. None of these names leave the method.

There is one edge case worth keeping in mind. SelectedNode.FullPath in the assembly start path throws if nothing is selected, both now and after the cleanup. I am not changing that. A test should pin down that an assembly run selects the same node afterwards as before, looking it up by path. It should also check that data-change subscription is re-enabled in CompleteAssemble. A test of the path helper should show that "Page.ascx.cs" and "Page.ascx" still resolve to the CODE BEHIND and PRESENTATION nodes.